On the character select screen, each button shows a specific avatar but acts on a different one. Clicking a slot selects the avatar whose index equals the slot number, and the locked look comes from that slot number too. Unlocking an avatar frees the wrong chain. Players can pick or see as locked a character other than the one they tapped. Each slot should select, lock and unlock exactly the avatar it displays.

In Begin, slot i displays avatarIndexOrder[i], held as avatarIndexNotId. The click handler still passes thisIndex as both the avatar index and the slot index. IsAvatarLocked also gets the slot number, so selection and lock state follow the slot, not the avatar shown. UnlockAvatar has the opposite mix-up: Begin sets up characterChainAnimations by slot, but UnlockAvatar indexes them by avatar index. So unlocking one avatar animates the chain on some other slot. The fix is to pass avatarIndexNotId as the avatar and keep thisIndex as the slot for the chain. UnlockAvatar should map back to the slot with avatarIndexOrder.IndexOf. I could instead reorder the chain array by avatar index, but Begin and RattleChainAvatar already take slot positions, so keeping every chain access slot-based is the smaller, consistent choice.

IndexOf returns -1 for an avatar not in the order list. That would throw, and it probably can't happen for unlockable avatars, but it is worth a look. The selection test has to change, since it clicked buttons by slot number assuming slot equals avatar. It should pin down the mapping. Clicking a slot while its avatar is locked leaves the avatar unchanged, buying the pack makes that same slot select its shown avatar, and other slots select their own mapped avatars.